The revive dialog in endless play needs to refer to the normal campaign mode as MRMode.OriginNormal when it decides whether to charge coins. That name does not exist in MRMode today. It must mean exactly Normal, so normal and challenge levels still charge coins and the coin price label still shows.

MRMode already gives some values a second name: Fight and Normal share one value, as do TutorialCutscene and Tutorial. MRUIContinueEndless needs a third name for that first value, OriginNormal, in two places. One is the check that picks coins over crystals for a revive; the other is the check that swaps in the coin price display. The simplest fit is another alias, OriginNormal = Normal, placed beside Fight. A separate enum member would be wrong. It would shift TimeAttack and every later value, Count included, which would probably disturb stored or serialized mode numbers. It would also make the revive check miss levels whose mode is Normal.

As an alias it has the same underlying value, so comparisons with Normal, Fight or OriginNormal all agree. One caution: any switch over MRMode must not list Normal and OriginNormal as separate cases, since they are the same constant.

A test should pin down that MRMode.OriginNormal equals MRMode.Normal and that Count keeps its value. It should also check that a revive on a Normal-mode level charges coins, not crystals.